Several places in the marshmallow step's chocolate code use throwaway names like `temp`, `s`, `t` and `n` for things that have clear meanings. Examples are the empty drop container being cleaned up in `Update`, the chunk and mix sprite paths in the break handling, and the instantiated drop container in `dropChocolate`. A local called `oneJoystick` actually holds the pot's transform. This makes the code hard to read and easy to misread when someone changes it. I want these locals renamed to say what they hold. Behaviour should stay exactly the same.

Right now `Update` walks `dropChocolateContainers`, picks the first entry whose `childCount` is zero into a local named `temp`, and after the loop removes it from the list and destroys its game object. The break handler builds two asset paths into `s` and `t` and reads them later inside a DOTween `AppendCallback`. `s` is the `cut/..._chunk(N+1).png` image assigned to the chocolate's `DynamicAsset.url`. `t` is the `mix/..._N.png` image passed to the pot's `Container.AddFood`. Inside that callback, when `chocolateCount == 4`, a local `oneJoystick` is set to `transform.parent.Find("Step8").Find("Pot")`. `dropChocolate` uses `s` for the chunk path, `t` for the loaded prefab, and `n` for its instance.

Nothing here is broken at runtime. The problem is reading it. The single letters hide what each value is. `t` means a string path in one method and a prefab Transform in the next. `oneJoystick` names something that is clearly not a joystick. The comments already explain the intent, for example that the paths are captured in locals so the delayed callback uses this break's number. The names should carry the same meaning. So I'll rename `temp` to `emptyContainer`, `s` and `t` in the break handler to `chunkPath` and `mixPath`, and `oneJoystick` to `potTransform`. In `dropChocolate` I'll use `chunkPath`, `containerPrefab` and `container`. I'm keeping `tSpriteTran` as it is, since it is already descriptive enough and the task is focused.

I considered deeper restructuring and I'm not doing it. Cleanup could remove all empty containers per frame with `RemoveAll`. The unused `potTransform` lookup could be deleted. The paths could move into helpers. Each of those would change behaviour or the pattern of `Find` calls, and this should be a rename only. The one-per-frame removal stays as it is, and its comment still applies. The pot lookup keeps its two `Find` calls, so any missing-child exception would still happen in the same place. Deciding whether that lookup should be used or dropped is a separate question.

The edge that matters is closure capture. `chunkPath` and `mixPath` must stay as locals created before `AppendCallback`. That way the lambda keeps capturing the values for this break, not values recomputed later. `chocolateCount` is still read inside the lambda for the `== 4` check, just as it is now, so I'm leaving that alone. Every rename is local to its method, so nothing outside these methods references these names. No other file needs to change. I'll compile-check for any leftover reference to the old names, especially the `s` passed to `SpriteLoader.LoadTexture` in the loop.

There are no new code paths to test, so a test only needs to pin down behaviour that must not move. After a break, the chocolate's `url` points at the next chunk image and the pot gets the matching mix image. `dropChocolate` parents a new container at this step's local position, adds it to the list, and sets each child's `sortingLayerName` to `frontsortingLayerName`. `Update` removes and destroys at most one empty container per frame. A quick play-through of the breaking step with the drop and cleanup should show the same result as before.